The severity enum in Arction.RenderingDefinitions jumps from recoverable errors straight to Critical. There is no level for an ordinary, non-recoverable error that is not critical. RectangleRD also offers only a static way to intersect two rectangles. It needs an in-place form so callers can clip an existing rectangle directly.

Today the enum runs up to RecoverableError = 4 and then Critical = 5. Code that hits a real error which is not critical has to choose between understating it and overstating it. I want a plain Error level between the two, so it takes the value 5 and Critical moves to 6. Shifting Critical's numeric value is the risky part. Anything that stores these values as integers, serializes them, or compares them against literals would read old data wrongly, so those call sites still need a look. Ordinal comparisons such as "at least RecoverableError" keep working because the order is preserved.

For RectangleRD, the static Intersect returns the overlap, or Empty when the rectangles don't overlap. I add an instance Intersect(RectangleRD) that assigns the static result back to this. That mirrors the familiar System.Drawing pattern and reuses the existing logic rather than duplicating it. A test should check overlapping, touching and disjoint cases, including that a disjoint case leaves the rectangle equal to Empty.